When previewing, the viewer only gets a preview player's index, volume, pitch, pan and start offset. Settings such as the other pans, filters, outputs, effect sends and per-track volume, mute and solo made in the panel never reach it, so what is heard differs from what the panel shows. All of these settings should be sent, and tests should prove they arrive.

The player-parameter packet currently has a size of 20 bytes. It carries the index, volume, pitch, pan and start offset, and the viewer test checks only volume at offset 4 and start offset at 16. I am widening the packet so it carries every panel parameter. Each value takes 4 bytes, with booleans written as 1 or 0. The parameters are followed by a block of 16 tracks, and each track takes 12 bytes for volume, mute and solo, which makes the size 148 + 12 * 16. The packet stays flat and fixed-size rather than becoming a list of separate packets, so the viewer's acknowledgement and the existing offsets stay as they are.

The test should pin the layout at three points. The first is a filter value partway through the packet: the LPF frequency at offset 40, set to -0.4 so a negative float must survive. The second is a send further in, EffectAuxASend at 104. The third is a per-track volume inside the track block, read at 148 + 5 * 12. The test sets track03_NumericEdit to 0.5, so I need to confirm that this edit really writes to the track read at that offset. In the setup step, the panel's _lpfFrequencyEdit and _effectAuxASendEdit fields get the matching values.